The drawing and selection tools spell out fully qualified framework names such as System.Windows.Input.Cursor, System.Windows.Application and System.UriKind inline. This clutters the code and is applied inconsistently. Use the short type names everywhere, without changing behaviour, so the tool classes read uniformly.

In FloodFillTool the cursor field is declared as System.Windows.Input.Cursor. The constructor builds it the same way, from System.Windows.Application.GetResourceStream on the relative "Images/floodfill.cur" URI. Sibling tools like BrushFillTool and OvalSelectionTool already write plain Cursor, and OvalSelectionTool plain Application, so the long forms are only noise. I'll shorten the field type and the constructor call to Cursor and Application. This relies on the file's using directives bringing in System.Windows.Input and System.Windows. I still need to confirm those directives, and that no other imported namespace also defines Cursor or Application, which would make the short names ambiguous. I'll leave System.Uri qualified here, since this edit is only about the WPF types.

The same cleanup applies elsewhere: MouseEventArgs and MouseButtonEventArgs in the tool and selection-object MouseMove/MouseUp signatures, UriKind in the cursor-loading constructors, and FloodOutline in the flood selection object. This is purely a naming change, so a build that compiles cleanly is the main check. Beyond that, a quick manual run should confirm the flood-fill cursor still loads.